The act operation values (Delete, Diary, DiaryIncident) are referenced through the old ActModel.ActOperation enum. The web app now keeps database enums such as tActKind and tActOperation in its own Models.Database namespace. This command-building code should use that single definition so operation checks stay consistent and the project compiles.

In the branch that builds the Reply command for the act/index view, the code offers a reply only when the user is not just a requester, the act kind is SystemMessage, and ActOperationId equals Delete, Diary or DiaryIncident. Those three values are read from ActModel.ActOperation. The controller that creates acts now casts ActOperationId to Models.Database.tActOperation.ActOperation, so the operation enum's home is that type, and ActModel's copy is probably going away or already gone. If it stays, the two definitions can drift apart.

I'll point the three comparisons at tActOperation.ActOperation and leave the condition's logic and the reply command itself alone. The new member values must equal the old ones, or the integer comparisons silently change meaning, so that needs a look. Other places that still use ActModel.ActOperation should be searched for too. A test should check that the Reply command appears for SystemMessage acts with each of the three operations and does not appear for requesters.